Two problems in how fight modifiers behave. First, a stun always lasts 3 seconds, whatever duration the caller passes to Stun, so longer or shorter stuns from different sources all behave the same. Second, when a modifier is removed and that changes whether the unit is visible, nothing reacts. Risks are not recalculated, and the "time since last not visible" tracking is not reset when the unit becomes visible again. Stuns should respect their requested duration, and removing a modifier should keep visibility-dependent state consistent.

Stun takes a _duration parameter but never uses it. It calls AddModifier three times, for Speed, MeleeFireReloadTimeAcceleration and RangedFireReloadTimeAcceleration, each a Set to 0 with a hard-coded duration of 3. So every stun lasts 3 seconds whatever the caller asked for. The fix is to pass _duration into all three calls. I keep the early return on HasModifiersFrom, so a second stun from the same source still does nothing while the first is active. I don't want to change stacking behaviour here.

RemoveModifierFrom sends reload-acceleration removals down one path and everything else to attributes.RemoveModifierFrom, and then returns. Whatever modifier backs visibility can therefore disappear silently. IsVisible changes, but RefreshRisks is never called and elapsedTimeSinceLastNotVisible keeps its old value. I'll capture IsVisible before the switch and compare it afterwards. If it changed, I call RefreshRisks. If it went from not visible to visible, I also reset elapsedTimeSinceLastNotVisible to 0. Doing this once after the switch covers every branch, which is simpler than patching each case. It also avoids refreshing risks on every removal, which would be wasteful. I should check that the add path handles visibility changes the same way; if it doesn't, the two paths will disagree.

A test should stun with a duration other than 3 and check that all three modifiers expire at that time. A second test removes a visibility-affecting modifier and checks that RefreshRisks fires and the elapsed counter resets only on the not-visible-to-visible transition. A removal that leaves visibility unchanged should trigger neither.